The guild donate reward slot is hard to read. Its locals have meaningless names: `num`, `arg`, `arg2`, `flag`, `flag2`. The same name `num` is used as an int loop bound in one method and as a bool VIP check in another. Anyone touching the price text or the donate button visibility has to trace each variable back to its source before they can reason about it. I want these locals renamed to say what they hold, with no change at all in what the slot displays or enables.

The slot class has three places with opaque locals. The reward refresh loop takes `Mathf.Max(_subslots.Count, rewards.Count)` as a bound called `num`. It walks that many indices and hides sub-slots past the reward count. The price method builds two strings, `arg` and `arg2`, for the gold and gem price, each empty when its requirement is not above zero. It picks between them using `flag`, which means RequiredGold is positive. The customs method reuses `num` as a bool from `HasRequiredVip()`, `flag` for `IsDonateDone()`, and `flag2` for the GuildTimeToDonateIn timer having seconds left.

The real problem is readability, made worse by name reuse. In the customs method the expressions `!num && !flag && !flag2` drive the VIP label visibility, and `flag && !flag2` drives the inactive content. Their meaning is only recoverable by scrolling up. The existing comments describe the intent well: gold wins whenever RequiredGold is above zero, the overlay covers VIP-locked, undonated slots, and the cooldown is exclusive with the donated content. The code should read the same way the comments do.

I am choosing plain renames over restructuring. I could fold the conditions into small helper methods or properties on the slot. I could also drop the redundant `flag` in the price method and test RequiredGold inline. Both would touch more surface than needed, and extracting helpers risks subtly changing evaluation order or early returns. Renaming keeps every expression identical. The names are `slotCount`, `goldPrice`, `gemPrice`, `hasGoldPrice`, `hasRequiredVip`, `isDonateDone` and `isDonateCooldownRunning`. Each mirrors the call or comparison it stores, so a reader can map it straight to the comment above.

I need to be careful that each rename is local and consistent. `flag` exists in both the price method and the customs method, but with different meanings, so they get different new names. Each must be replaced only within its own method. The early-return branch in the customs method sets `_buttonDonate.IsEnabled = false` before any of these locals are declared, so it is unaffected. The alpha value of 0.95 and the text tags "T_GUILD_DONATE_DONATE_COST" and "I_VIP_X" stay exactly as they are. One known quirk stays too: when RequiredGold is zero the gem string is passed even if it is empty. The comment already documents that, and it is not what this change is about.

Nothing outside the file should need to change. These are method-local variables, not fields or public members, so there are no callers or serialized references. Unity inspector bindings only care about serialized fields like `_buttonDonate` and `_textPrice`, and those keep their names. The pool-hiding logic in the refresh loop keeps the same bound and the same `i >= rewards.Count` branch.

Since behaviour must be unchanged, a test should pin the visible state across combinations of the three customs booleans. It should check that the button is enabled exactly when VIP is met, and active only when neither donated nor cooling down. The overlay alpha should be 0.95 only for VIP-locked, undonated slots. The VIP label should show only when all three are false. Inactive content should show when donated without cooldown, and the wait info whenever the cooldown runs. For the price, gold-only, gem-only and both-set treasures should yield the gold string whenever gold is positive. For the loop, five pooled sub-slots with three rewards should leave indices 3 and 4 hidden.